The domino (QiuQiu) table code does not agree on what a table message looks like. The lobby side builds these messages with a sub-id and a named payload (for example a pot list or a game status). The table screens read them through short, opaque member names. Because the two sides use different names, the domino table handlers cannot be built against the lobby's message. I want one readable message definition, keyed by sub-id, that every domino table screen reads. Each sub-id must keep its current sequence check and handler, so table behaviour does not change.

Today this handler switches twice on `rProtoInfo.nc`. The first switch calls `ndh` with the `logicSeq` of the payload for that code, and a true result drops the whole event. The second switch passes the same payload to its handler. The pairs are 14 to `ndi`, 7 to `ndj`, 1 to `ndk`, 3 to `ndl`, 4 to `OnPlayerBet(..., true)`, 5 to `ndp`, 12 to `UpdatePotList` and 16 to `nfp`. Codes 2, 8 and 10 do nothing in the second switch. Code 2 is still sequence-checked in the first. Code 16 has no sequence check and is always handled. The payload members are `nd`, `ne`, `nf`, `ng`, `nh`, `ni`, `nm`, `nn` and `no`. What they hold is unclear from their names.

The problem is on the producer side. `LobbyManager` already fills a `DominoEvent` with `Id` and `PotList` for sub 12, and with `Id` and `GameStatus` for sub 8. The consumers read `nc` and `nm`. A single type cannot satisfy both, so the producer and the consumers are out of step. I could rename the class members back to the short names and adjust the producer to match. I would rather give `DominoEvent` one descriptive definition, with `Id` and a payload field per sub-id, each documented with its sub number: `sendHandCard`, `sendPublicCards`, `noticeBet`, `sendBet`, `compCardsRes`, `gameStart`, `gameStatus`, `preSection`, `UpdatePreselection`, `potList`, `addChips` and `lastCard`. Then every reader and writer moves to those names. The short names say nothing, and keeping them would make the next mismatch just as easy.

The renames in this handler must be exact and nothing else can move. Each case number keeps its payload and its handler, and the order of checks stays the same. Code 2 stays checked with no handler, code 16 stays unchecked, and 8 and 10 stay no-ops. The danger is binding the wrong field to a case. That still compiles, but it reads a payload that is null for that sub-id, and `.logicSeq` then throws a NullReferenceException. So each case has to follow the sub-number comments on the class.

Other code has to change with this. The other domino table handler in `RootForPointGame` and the one in `UIGame5Root` use the same two-switch pattern over the same names, so both get the same mapping. In `LobbyManager`, the sub 12 and sub 8 writers become `potList` and `gameStatus`. The sibling event types are probably out of step in the same way. `Dragons5Event`'s `SelectDragon` and `Big2Event`'s `Big2WillLobby` look like they should become `scSmallDragon` and `willLobby`, to match those classes. Other places that build or read these events still need a look.

A test should dispatch each sub-id with only its own payload set. It should check that the sequence check sees that payload's `logicSeq` and that the right handler runs. A true sequence check should suppress the handler. Sub 16 should always be handled, and sub 2 should be checked but do nothing.